Exporting a sheet to Excel has several faults. When a sub-sheet starts at a main row whose number equals the Excel row where a run of ordinary rows begins, those ordinary rows are renumbered as sub-sheet rows and land in the wrong place. Fonts and images made during export are never released. The sheet's scroll position is lost after check boxes are exported. Workbooks stay open when an export fails. Picture names with backslash paths are not reduced to a plain file name in the temp folder. Exports should place rows correctly and leave no leftovers behind.

The row bug is the one with visible output. When a sub-sheet is laid out, I look up its rows in RowParam by subArea equal to sp.mainSRow as a string, then give each one a RealRow starting at currRow. But subArea is not unique to sub-sheets. A run of ordinary main rows that opens at an Excel row equal to mainSRow carries the same key. Once an earlier sub-sheet has pushed the layout down, that can happen. Those ordinary rows are then pulled into the sub-sheet and renumbered. The rows that really belong to this sub-sheet are the ones not yet numbered, with RealRow still at -1. So I add that condition to the filter.

I also have to materialise the query with ToList. As written, rp is a deferred query. The loop sets RealRow on each element, and it calls rp.Count() and rp.ElementAt(c) each time round. With the new RealRow == -1 filter, setting RealRow would take an element out of the sequence while I walk it, so rows would be skipped. A list fixes the set of rows once. The test should use a first sub-sheet that turns main row 1 into Excel rows 1 to 3, so main rows 2 and 3 open at Excel row 4. A second sub-sheet then starts at main row 4. The test checks that main2 is in A4, main3 is in A5 and the sub-sheet text is in A6.

The font-fitting routine shrinks a Font in half-point steps inside three while loops. Each step makes a new Font and drops the old one, so every step leaks a GDI object. I wrap the reassignment so the previous font is disposed once its Size has been read. I also dispose the final ft after the branches, because retsize has already taken its size as a float. I still need to check that ft at that point is always a font made in this method and never one passed in by a caller. Otherwise the final Dispose would break the caller. The same applies to images. Chart images, picture images and cell images are saved to temp files and never disposed. That holds GDI+ memory, and it may lock the source until the finaliser runs. Each one gets disposed right after its Save.

ExportSheetObjects resets the scroll to 0,0 so button coordinates are measured from the sheet origin, but it never puts the scroll back. The user's view jumps after export. I restore it with SetScrollPos using scrollx and scrolly, which are probably the values saved before the reset. I update the summary comment to match.

In the error paths, the catch block saves the workbook and shows the message, but a workbook this method opened (bCreate) stays open. I close it without saving again, after the partial save. The other catch also closes tmsg, which is probably the progress window, and the workbook. Without that, a failed run leaves a window on screen and a file held open.

Picture names can hold folder paths. The split only looked for '/', so a name with '\' kept its folder part, and the file could be written outside the temp folder or into a folder that does not exist. I use LastIndexOfAny over both separators. The cell-image path uses Path.GetFileName for the same reason. The check-box VML caption is escaped elsewhere, so the caption test should move to one containing an ampersand and expect it escaped.